The train order manager no longer builds cleanly against the surrounding code. Several of its calls into the UI train, the resource checker, the help manager and the train station name their arguments with parameter names that apparently no longer match those methods. Other code also needs to set the train repair status with only a repair mode, and to load the UI train without passing a time step. The class should compile again and offer those shorter forms. Every existing call must keep passing the same values in the same order, so train behaviour does not change.

Right now the manager calls into other classes with C# named arguments. It passes repairNeeded and isMainUiTrain to SCUITrainInit, shuntInForArrival and repairTime to setPositionOfTrain, repairTime to scheduleMoveEvent, and showMessaggeIfFail to canPurchaseItemWithPrice. The same goes for successMessage on performPurchaseActionWithPrice, playAnim on removeHelpRequiredTrainOrder, visible on displayNotificationIcon and checkAll on checkResourcesAvailablity. A named argument only compiles when the callee's parameter has exactly that name. Those methods probably declare different names, or at least I can't rely on these names matching, so every one of these calls is a build break waiting to happen.

The most robust fix is to pass these values by position. It relies only on parameter order, which the call sites already encode, and it does not require me to chase down each callee's current parameter names and mirror them. I will keep the order exactly as the named form implied. For setPositionOfTrain that means shunt first and repair time second, so (false, false), (true, false) and so on map one to one. The mixed call SCUITrainInit(!trainCalled, isMainUiTrain: false) becomes (!trainCalled, false).

I will leave the named arguments on the class's own callbacks alone: resourceNeededCallback(result: …), resourceNeededCallbackForOrderId and resourceNeededCallbackForTrainRepair(result: …, isSpeedUpTask: …). Those names belong to this class or to code it controls, so they are not the risky ones. They also make the booleans readable. I will probably also look at refObj.resourceNeededCallback(result: true, …), since it goes through another type, to confirm that name still matches.

The second need is shorter signatures. setTrainRepairStatus(mode, repairTimeUpdated, repairTime) gets defaults of false and 0, so a caller that only changes the mode can pass just the mode. loadUITrain(float dt) gets dt = 0f, so it can be called directly as well as used wherever a scheduler hands it a time step. I prefer defaults over overloads here. An overload of loadUITrain could make a method-group reference ambiguous if something schedules it as a callback, and defaults keep a single body. Before relying on it, I need to check that setTrainRepairStatus only uses repairTime when repairTimeUpdated is true. Otherwise a default of 0 could overwrite a real repair time. I also need to check whether loadUITrain uses dt at all. The visible part of its body reads level, game mode and train state, not dt.

The risk in the positional conversion is a silent swap of two adjacent bools. I will compare each call against the current callee signature rather than trusting memory. This matters most for SCUITrainInit, where repairNeeded and isMainUiTrain are both bool and the calls differ: (true, true), (true, false), (false, false). The same care applies to setPositionOfTrain. scheduleMoveEvent keeps true at the one site that passed repairTime: true, and false everywhere else.

To verify, I start with a clean compile of the whole project. Next, a test should pin down that setTrainRepairStatus(mode) behaves exactly like setTrainRepairStatus(mode, false, 0), and that loadUITrain() behaves like loadUITrain(0f). A check of the train's UI paths (main-screen load, arrival with shunt-in, repair scheduling) should show the same initial repair flag, main-UI flag and position as before. On the purchase paths, such as repair cost, speed-up, the train shortcut and order fill, the failure message should still show.